The lobby list code in GameAccessManagerConnector and ClientLoader refers to lobby entries through a cryptic project-wide alias, Cy, which hides what the type is. Readers should see the real lobby address type directly, and the opaque alias should go away entirely.

Right now a global using directive maps Cy to LobbyAddress, and the connector declares Lobbies and DefaultLobby as Cy, builds a List of Cy while parsing the fetched JSON, and constructs each entry with the name and URL it reads. ClientLoader builds its default lobby and single-element lobbyHosts array through the same alias. The behaviour is fine; the issue is that Cy tells a reader nothing, and why it was named that way is unclear. Since the alias is a pure synonym, I'm removing the global using line and writing LobbyAddress everywhere instead of picking a more descriptive alias, because another alias would keep the indirection for no gain.

Once the global using is gone, any remaining reference to Cy stops compiling, so I need to search the whole project for other uses beyond the connector and ClientLoader and update those too. The constructors used stay the same: a two-argument name and URL form, and a single-argument host form. The compiler is the main check. A parse test with one entry lacking a URL and one lacking a name would confirm the first is dropped and the second kept.